Opening billing details from a stay does not work for in-house guests. On the reservation screen, billing details open only for confirmed or pending reservations, which have no nights to charge, and not for checked-in stays, which are the ones that do. Ctrl+B on an in-house stay should open billing for that stay, showing its room and ready for input. Ctrl+B on a row picked in the check-out lookup should do the same for the checked-out room, so late charges can still be posted after a guest leaves.

In frmReservation, ShowBillingDetails exits unless lblReservationTypeDisplay.Tag is CONFIRM_RESERVATION or PENDING_RESERVATION. That is the wrong set of types. A stay only has nights to charge once it is checked in, so the gate should pass DIRECT_CHECK_INN and CHECK_INN_FROM_RESERVATION instead. I keep a type gate rather than dropping the check altogether, because a reservation that has not checked in has nothing to bill against. Ctrl+B on the stay screen probably reaches this same handler, which is worth confirming. The check-out lookup needs its own Ctrl+B path to billing for the selected row, and I still need to look at how that form resolves the stay and room.

To pin this down in CheckOutTests, I add a small shared helper that runs an opener inside WhileShowing. If a frmBillingDetails appears, it records the form's cmbRoom.Text and pnlInput.Enabled as one string, then closes every form that opened. If no billing form shows up, it returns Nothing, so the assertion fails with a clear mismatch instead of a null error. Both call sites need the same capture, which is why it is a helper.

In the charge test, before the existing direct Bills.Show, I open the in-house stay with OpenStay on "302 STE", press Ctrl+B and expect "302 True". That checks two things: the room shows as the bare number without the category suffix, and the input panel is enabled so charges can be entered. In the cancel-checkout test, I press Ctrl+B on the selected "Return Guest" row before the checkout is cancelled and expect "303 True". This proves a checked-out stay still opens billing with its room and accepts charges. Placing it before the cancel keeps the stay in its checked-out state while the assertion runs.